Saving settings can leave the settings file open if serialization throws partway through. The handle stays locked until garbage collection, so later saves or reads of the same file can fail. The file should always be closed once the save attempt ends, whether it succeeds or fails.

The save routine in Settings builds an XmlSerializer and opens a FileStream in FileMode.Create. The path is the parent of Application.CommonAppDataPath plus SETTINGSFILEPATH. It serializes this object and then calls save.Close() by hand. If Serialize throws, control jumps to the catch for System.Exception and Close is never reached. The stream stays open, holding the file, until the finalizer runs. A second save in the same session would probably then fail to open the file.

I'll wrap the stream in a using block so Dispose runs on both the normal path and the exception path. A finally with an explicit Close would also work. Using is shorter and covers the case where the stream is null. The path logic and the catch handling stay as they are. A test should make serialization fail once, then check that the file can be opened again or that a second save succeeds.